When a connection node name ends in "/", the connection URL that gets built has no separator between the node name and whatever is appended next. Sanitizing the name strips or replaces that trailing slash. URLs should always have exactly one separator there, whatever the node name ends with.

Right now the builder appends the base URL, then appends FixInvalidCharacters(connNodeName). It decides whether to add a "/" by checking whether the raw connNodeName ends with "/". Sanitizing replaces a trailing "/", so for a name like "foo/" the check sees the slash and skips the separator, but the appended text no longer has one. The path then runs straight into the next segment. The decision is being made against a different string than the one actually written.

The fix is to sanitize once, keep the result, append it, and test that same value for a trailing "/". Stripping the slash from the raw name before the check would also work, but then it would copy FixInvalidCharacters' rules in a second place. Checking the output stays right whatever the sanitizer does. For names without a trailing slash, nothing changes.

A test should cover a name ending in "/" and confirm that exactly one separator follows it. It should also cover a plain name, to make sure that case still gets its slash.